Uploading a fiscal note's XML to S3 takes a long list of loose arguments plus a by-ref flag that says whether the inline XML can be removed from the database. That is awkward to call and hard to extend. Callers should pass one request object and read the resulting flag from it.

Right now this caller builds the storage key inline, preferring chaveAcessoMid and falling back to chaveAcessoRecebida when it is empty. It then calls IntegracaoS3Repository.UploadNota with the CNPJ, that key, the note status cast to short, the distribution XML, and stripedXml passed by ref. The ref parameter is the awkward part. It hides an output among the inputs, and adding any further field means touching every call site's argument order. I want UploadNota to take a single UploadNotaData carrying Cnpj, ChaveNota, StatusNota and Xml, and to report the outcome on ShouldDeleteXmlOnDB.

Here I fill the object with the same values and the same key fallback, call UploadNota, and copy ShouldDeleteXmlOnDB back into stripedXml. The code that follows stays untouched, and an empty returned path still leaves the row as inserted. The repository signature changes in another file, so every other UploadNota caller probably needs the same conversion. A test should confirm that the key choice is unchanged and that the delete flag gets through the same way the ref argument did.